The method in FactorySceneUI that turns a decor id into a sprite is hard to follow. Its locals are named n0, n1, n2, n3, y, x and n, so a reader has to work out which is a bracket position, which is an underscore position, which is the room number and which is the sprite name. The comments already point readers at y[1], which is cryptic. I want the method to read clearly, with names that say what each value is, and with exactly the same behaviour for every input, including the odd ones the comments describe.

Today the method copies the decor id, finds the first '(' and first ')', and, when both exist with ')' after '(', keeps the text before the bracket and tries to parse the text between them as a theme, falling back to 0. It then finds the first and last underscore in what remains. If the last lies after the first, it cuts the string at the last one. It splits on '.', parses the part before the dot as the room after stripping "Decor_" and "Piece_", and picks a postfix from decorMaterialScriptable.decorPostFixs by room and theme. Last, it builds the sprite name as part zero, an underscore, part one and the postfix, and asks the "SpriteAtlas/Room" atlas for that room. Nothing is wrong in the logic. The problem is only the names, which make the existing comments hard to check against the code.

I am going to rename the locals in place: openBracket and closeBracket, firstUnderscore and lastUnderscore, parts, room and spriteName. I will update the one comment that mentions y[1] so it says parts[1]. I am deliberately not pulling the parsing out into helpers, and not reworking it into a regex, even though the bracket and underscore handling looks like it wants that. Any restructure risks changing the edge-case behaviour the comments record, and the point here is readability with zero behavioural drift. The theme branches inside the loop and the atlas lookup keep their shape.

The edge cases must survive untouched. Non-numeric bracket text still gives theme 0. A single underscore is still kept, and with two or more only the tail from the last one is dropped. int.Parse still throws on a non-numeric room. An id with no dot still fails when indexing parts[1]. Themes outside 0 to 3 and rooms without an entry still give an empty postfix. The renames are purely local, so nothing outside the method needs to change, though I will search the class for any shadowing of the new names.

A test should pin the resolved sprite name and atlas path for a plain id and a bracketed theme id. It should also cover an id with several underscores, non-numeric bracket text falling back to theme 0, and the dotless id failing the way it does now.